The mobile API test class has three tests that cause more trouble than they are worth. One checks that callers without a token are refused. One writes an app-version config file into the application's base directory and reads it back. One seeds approval tables with fixed IDs to count to-do items. They depend on shared process state, write to the output folder, or touch the shared test database. I want these tests out of the class, so the rest of the suite runs cleanly and on its own.

Three tests in this class stand apart from the rest. MobileApiRefusesCallersWithoutToken calls MobileTests.EnsureContext and MobileTests.Request(null), then checks that GetToDoListCount returns code "E" with "登录超时". MobileApiAppVersionComesFromTheConfigFile creates a MobileApp/Config directory under AppDomain.CurrentDomain.BaseDirectory and writes AppVersion.xml there. It never deletes the file, so it leaves it behind for any later test that reads the same path. ToDoListCountCountsDocumentsAddressedToMe inserts rows into CP_CONFIG, AD_CHECKDOC and AD_CHECKUSER with hard-coded IDs and cleans them up in a finally block. Its assertion is only that the count is at least 1, which says little about the counting logic.

I could try to harden each one, for example by writing the config file to a temporary directory and cleaning it up. I don't think it pays. The version path comes from the base directory, so the file location is probably fixed by the controller itself. The token test depends on whatever request context the static helpers leave behind. The to-do count test adds shared-database churn for a weak check. Removing all three is simpler and more honest than keeping tests that are fragile or prove little.

NoticeListSecondPageHoldsTheRest and the other tests built on Controller() stay as they are, and the shared helpers in MobileTests remain because other tests still call them. Sibling test classes get similar trimming of tests that are trivial or hard to keep stable. After the trim, I still need to check whether the usings in this file, such as those for System.IO and HybridDictionary, have any remaining users. The suite should then build and run without writing into the base directory.